Button sounds and on-screen text in the Game 4 back page are looked up differently from the rest of the client. Sounds go through a generic PlaySound with string constants, and text is fetched by raw string keys such as "keyGame4_StandUp". Other screens are moving to one shared way of playing common sound effects and fetching typed localized text. This page should follow the same convention, so that a mistyped key shows up at build time instead of as missing text. Button clicks, closes, confirm prompts and sit/stand labels must keep working exactly as before.

Today this back page plays its sounds through SoundManager's PlaySound. It passes ConstValue.AUDIO_BUTTON_CLOSE when the back-room event fires or the dialog mask is clicked. It passes ConstValue.AUDIO_BUTTON_CLICK for back-to-lobby, back-to-room and the stand/sit toggle. Every user-visible string comes from LocManager.GetString with a string literal key. These cover the notice title and back-confirmation message, the stand-up and sit-down labels (set in two separate refresh paths), the table-full tip, and the not-enough-money message passed to ShowAddMoneyView.

The reason to touch it is consistency, not a behaviour bug. Sibling screens are being moved to the same two calls. UIGame14Options and UIRegisterPage now call Play_SE with CommonSound.CLICK or CommonSound.CLOSE, and GetText with GeneralTextId members such as KEY_NOTICE_TITLE, KEY_BACKPAGE_BACK_MAKESURE, KEY_GAME4_STAND_UP and KEY_GAME4_SITDOWN_FAIL_FULL. UIGame14Options reads as a near twin of this page, with the same back-to-room, stand-operation and message-box flow, and it already uses the typed ids. Leaving this page on string literals would keep two lookup styles for the same keys. A typo in a literal only shows up as missing text at runtime.

I map each call one for one. AUDIO_BUTTON_CLOSE becomes CommonSound.CLOSE and AUDIO_BUTTON_CLICK becomes CommonSound.CLICK. Each string key goes to the GeneralTextId member already used elsewhere: "keyNotice" to KEY_NOTICE_TITLE, "keyBackPage_BackMakeSure" to KEY_BACKPAGE_BACK_MAKESURE, "keyGame4_StandUp" and "keyGame4_SitDown" to KEY_GAME4_STAND_UP and KEY_GAME4_SIT_DOWN, "keyGame4_sitDown_fail_full" to KEY_GAME4_SITDOWN_FAIL_FULL, and "keyGame4_SitDown_money_not_enough" to KEY_GAME4_SITDOWN_MONEY_NOT_ENOUGH. I could keep GetString and pass the ids' underlying strings, but then the page would still sit outside the typed path the other screens use. Some pages use per-game sound ids through GetSoundName, such as BigTwoSoundId and FivePokerSoundId. This page only uses generic click and close, so CommonSound fits and no game-specific sound table is needed.

The control flow stays as it is. The mixed casing in the old literals ("keyGame4_sitDown_fail_full" next to "keyGame4_SitDown") is worth checking. The new enum members should point at the same text entries as the old keys. If the id-to-key mapping normalises casing differently, a label could silently change. It also needs a look whether Play_SE with CommonSound.CLOSE and CLICK plays the same clips the old ConstValue constants named. Otherwise the button feedback would change audibly.

Other pages still calling PlaySound, BtnAudioPlay or GetString with literals will need the same treatment. That is outside this page. I also need to confirm that every GeneralTextId member I reference exists, which the compiler will catch.

A test should open this page seated and unseated. It should check that the stand/sit label reads the same as before in both refresh paths. It should check the confirm box title and body, and the table-full tip. It should also check the low-coin case, where the account coin is below minGold and the add-money view shows the not-enough-money text. Each button should play the same click or close sound as before.